When a department is added and the current user's department access list is empty, the list becomes a string that starts with a comma, such as ",12", instead of staying empty. An empty list should stay empty after a successful insert, so the stored list is never malformed.

After Insert_PhongBan returns a positive ID, the handler appends "," plus that ID to mdlCommon.gobjUser.ID_phong_ban_access_list. The comment says a list of "3,7" becomes "3,7,12", which is correct for a populated list. For an empty list the result is ",12", which has a leading separator, and anything that later splits or parses the list probably gets an empty first entry. The test currently asserts StartsWith(","), so it pins down this bad output.

I'm going to add a guard to the success condition so the append only happens when the list is non-empty. An empty list then stays empty. Another option is to write just the ID when the list is empty, but the companion test expects "" afterwards, so that is not what's wanted here. The test should assert Equal("", …) after inserting with an empty list. The success message should still be shown, and the populated case should still append normally.